The configuration control reads the list of countries and areas from Areas.lib through the Access OLE DB providers: Jet for 32-bit processes and ACE for 64-bit ones. On machines without the matching provider, the control cannot open the file. It also cannot run at all where those providers do not exist. The location pickers then come up empty and setup cannot finish.

The country and area lookups should work without any Access driver installed. Areas.lib should be found in the same application folder the rest of the program uses, so that all the forms agree on where the data lives.

Today `ConfigControl` builds `gLocPath` from `My.Application.Info.DirectoryPath` plus a backslash. It opens an `OleDbConnection` whose provider string depends on `Environment.Is64BitProcess`, with Jet for 32-bit and ACE for 64-bit. It reads `Country` ordered by name, and when a country is chosen it reads that country's `Area` rows, excluding `NonGeographic`. The only reason for the bitness branch is that the two providers come in different bitnesses. That is exactly the dependency that breaks installs where the right provider is missing.

I am moving the control onto `Mono.Data.Sqlite`. The connection, command and reader types in the field, the area handler and the load routine all become their Sqlite counterparts. The connection string is reduced to a plain `Data Source`. With no provider to pick, both arms of the `Is64BitProcess` check end up identical. I am keeping the `If` only to stay close to the sibling forms that change the same way, and it could be collapsed later. For the path I am switching to `fenveVanGlobal.gCurrPath`. The sibling location form moves to `gCurrPath` in the same way, so those two lookups share one notion of the program folder, while `ConfigControl3` still uses `My.Application.Info.DirectoryPath`. That value is concatenated directly with "Areas.lib", so it must already end in a separator, and I still need to confirm that.

This only works if Areas.lib itself is an SQLite database with the same `Country` and `Area` tables and columns. The data file has to be converted and shipped alongside. The SQL is kept as is. `not NonGeographic` behaves the same in SQLite only if that flag is stored as 0 or 1 integers, so the converted data needs a check there. The country id is still concatenated into the area query rather than bound. Any other place in the project that still opens Areas.lib or the contact cache through OLE DB needs a look so nothing is left on the old providers.

A test should open a known SQLite Areas.lib from the configured path and pin down three things. The country list comes back ordered by name. Picking a country fills the areas for that country only, in name order, with non-geographic areas left out. It should also run as both a 32-bit and a 64-bit process, to show that no Access provider is involved any more.